The File > Exit test sometimes takes down the whole test run on Mono. The crash comes from cleaning up the separate application domain that the test uses after WinForms has run in it. The test should check only that File > Exit closes the window, and the run should survive.

FileExitClosesTheWindow creates a separate AppDomain because File > Exit ends WinForms for the whole domain. It creates a FileExit instance there, asserts that Click returns true, and then unloads the domain in a finally block. On Mono, unloading a domain that has run WinForms can crash the runtime. So the failure is not in the assertion but in the cleanup, and it can kill the test host rather than fail one test. Wrapping the unload in a catch would not help, because a runtime crash is not a managed exception.

The simplest fix is to leave the domain loaded. I drop the try/finally and the Unload call, and I add a comment so nobody puts the unload back. The cost is one leaked domain per test run, which is acceptable for a test process. The assertion on run.Click() stays the same. No other code needs to change.